The render pipeline has a lot of misleading or leftover naming, and it makes the code hard to follow. Variables are named for what they are not. `camToWor` actually holds the T-to-C transform. `outToLow` is a low-to-T mapping. `ringBytes` counts entries, not bytes. The `sat*` names refer to detail buffers. There is also dead code: an unused stopwatch, a redundant null initialisation, a swallowed exception variable, pointless tuple casts, and a hard-coded 1024 curve LUT size repeated here and in the curve baker. I want the code cleaned up so that names say what things mean, with rendering behaviour left exactly as it is.

This is a readability pass over RenderPipeline. Rendering output must not change. Several names today contradict what they hold, and the cost of that shows up in geometry code. In RunWarp, `camToWor` is assigned from `geo.TToC` and then feeds H0–H2. Anyone reading it would assume camera-to-world. I'll call it `tToC` so it matches the property it comes from.

LowResMapping has a similar problem. It returns a tuple element named `OutToLow`, but the local that builds it is called `lowToSrc`, and the affine it builds maps low-res pixels into T space (scale cw/w, ch/h, offset cx, cy). I'll rename the element and the local to `LowToT`/`lowToT`. I'll also carry that name into the callers, ComputeBases and RenderAnalysis, where `outToLow` gets passed to RunWarp.

In the retouch setup, `ringBytes` is `spots.Count * 32`. It is compared against `_ringCapacity`, and its maximum with 8192 becomes the new `_ringCapacity` that is passed to CreateRwFloat4, which is a count of float4 elements. "Entries" is the honest word. The local `full` holding `_srcRoi` becomes `roi`.

In the denoise à-trous loop, the ping-pong buffers `ytA`/`ytB` and the variables `satIn`/`satOut` carry accumulated detail into CSAtrousCombine. `satLumaMul`/`satChromaMul` are per-scale threshold multipliers. I'll rename them to `detailA/B`, `detailIn/Out` and `lumaThreshMul`/`chromaThreshMul`. The swap logic, the `i == 0` handling and the final combine input have to keep pointing at the same buffer after renaming. Since only identifiers change, that holds as long as I rename every occurrence consistently.

The other cleanups:
- In the spot-bounds loop, `(m, k)` from MapTToS becomes `(sx, sy)`.
- The `fw` alias for `s.Retouch` goes away, and the loop iterates `s.Retouch.Spots` directly.
- In the resize path, `tgtW`/`tgtH` were just copies of `tw`/`th`, so I'll use the pattern variables.
- `defaul` becomes `ownLow`, since it's the texture RenderAnalysis allocates and disposes when maxSide isn't the default 768.
- The stopwatch `sw` is dead, so it goes.
- `GpuTexture next = null!` followed by an assignment collapses to one `var`.
- The explicit `(double, double, double, double)` casts are unnecessary, because the tuple converts to those deconstruction targets anyway. Dropping them doesn't change the values.
- The LUT catch drops its variable and the `_ = ex` discard, and keeps the comment.

The hard-coded 1024 passed to CreateTexture1D is the one thing that crosses files. The baked array size comes from CurveBaker's internal `N`. If the two ever diverge, the texture dimension would disagree with the data. I'll expose a single `LutSize` constant on CurveBaker, use it for `N` in both bake methods, and pass it here. It probably needs to be a public const so both places compile against it.

The same spirit applies to neighbouring files:
- Upright reads RenderAnalysis's result through `Item1/2/3`. It should use `Width/Height/Rgba`. That probably means naming the tuple elements in RenderAnalysis's return type, and I need to check that its signature actually declares those names.
- Upright's `score1` temp and `seemsLateralDirV` get cleaned up.
- AutoAdjust's `xyz`, which is really camera RGB, gets renamed.

None of these touch the math.

For verification, the point is that nothing behavioural moved. A render regression test comparing output pixels before and after, across these paths, would pin that down:
- denoise with several scales and at reduced levels
- retouch with spots (ring capacity growth)
- the resize path
- both user and film curves
- RenderAnalysis with the default and a non-default maxSide

A small unit check that CurveBaker's baked LUT length equals `LutSize * 4` guards the shared constant.